The test that checks the developer menu is unreliable. It should confirm three things: the DEV button on the main window is hidden without the dev config file, it appears once the file is in the program's settings folder, and clicking it opens the event log, which then shows lines the analyzer logs. Today the check runs inside the shared test process. Windows left open by other tests write their errors into the same event log, so the result depends on which tests ran before it. The check should behave like the program does when a user runs it.

Today the check lives in MainWindowTests and runs in the test process itself. It points the static SAMainWnd.WORKING_DIR at a temporary folder and writes DEV_CFG_FILE there, joining the path with a hard-coded backslash. It opens one window without the file and one with it, clicks _bDevMenu, calls SA.log("probe line"), and waits for the text in _tbLog of GarverenSpectrumAnalyzer.EventLog. The event log is one shared static, and windows left behind by other tests keep running display threads whose errors also land there. That flood makes the probe check unreliable. Resetting the static and disposing forms in the finally block cleans up after this test, but it can do nothing about windows other tests leave behind.

Clearing the log before probing would not help, because those threads keep writing. So I am moving the check into DeviceTests, which already runs the program in a child mono process. The child opens SAMainWnd on a file that does not exist and waits for Shown. It prints whether the DEV button is visible. If it is, the child invokes OnClick through reflection, logs the probe, pumps DoEvents for a while, prints whether _tbLog contains the probe, and then calls Environment.Exit so it never hangs. The config file goes under _dir/home/MainWindowTests.AppName, probably where the Child helper sets up the program's home. I still need to confirm that is where SAMainWnd looks for it. I also need to create that folder before the first run, so the file is the only difference between the two runs. The class summary should now mention the developer menu.

The test should pin down three outputs. The first child prints "DEV False". After the file is written, the second child prints "DEV True" and "LOG True". The old in-process test goes away.